When a restore fails partway, the "please wait" form stays open forever. This happens from the form when the zip is missing, cannot be extracted or copied, or yields no dump. In unattended mode any error is swallowed silently, so nobody learns why nothing happened. An unattended restore also takes the old database name from whatever the form's field already holds, not from the chosen file, so a dump that names its own schema can land under the wrong name. Failures should close the wait form and, unattended, show the error. An unattended restore should rename the schema the same way a restore chosen in the form does.

Today the OK-button restore calls startWaitForm and then goes straight into fastZip.ExtractZip into selectionPath. Next, unless selectionPath already is the Backup folder under Application.StartupPath, it deletes any earlier dump of that name there and copies the extracted one across. Nothing guards these steps. If the zip does not exist or the copy fails, the exception leaves the method with activeWait still true. The wait form runs on its own thread and only closes when that flag drops, so it hangs on screen. The same happens without any exception: when the later File.Exists check on the dump in the Backup folder fails, the method simply ends and the flag is never cleared.

RunAutoRestore has the same gap and a worse one. Its catch is empty, so an unattended restore with a bad path ends with no message at all and probably with the wait form still up. It also never sets the old database name. Its own summary says tb_dbFileBackup is left as is, so the rewrite of the old schema name to the new one uses whatever that box holds. When the file is picked in the form, initDefaultDataBase probably derives that name from the file name. Calling it here, after fileSelected has been reduced to the bare name, gives the unattended path the same behaviour. Since that name comes from the last path segment, I also want the split to accept "/" as well as "\\". Otherwise a forward-slash path leaves directories in fileSelected.

For the form path I wrap the extraction and the copy in a try. The catch clears activeWait, sleeps 2000 ms and rethrows. I rethrow rather than show a message, because the button handler has always let these exceptions surface and callers may rely on that. The pause is there because the wait thread polls the flag. Closing the form directly from this thread is not an option, since it lives on another thread. Without the pause the exception can race ahead of the form closing. I also add an else to the dump-exists check that clears activeWait, so a zip that extracts to something without the expected dump still ends the wait.

In RunAutoRestore the catch gets the same flag-and-pause, then shows ex.Message in a MessageBox titled "Execute RunAutoRestore Error". The else on the dump check also clears the flag there. The summary comment needs rewriting: the old name now comes from the file name, and an exception ends the run with a message.

The backup side has the same pattern: the grant and modBackupFile run after startWaitForm, and RunAutoBackUP's catch leaves the flag up. I'll give those the same try, clear-flag and pause treatment so both sides end the wait the same way. The backup form's port parsing also falls to 0 when the text is not numeric. That trips nud_port's minimum, so it should fall back to 3306.

Tests should show four things. Clicking the restore button with no zip selected throws and the wait form still ends. An unattended restore of a missing zip shows a message containing the path and ends the wait form. A broken configuration line on the backup side does the same in the form and unattended. Finally, an unattended restore of a dump that creates and uses its own schema name loads into the target database and does not create the named schema. Checking that the wait form has ended means polling the open forms for a quiet stretch, since the form appears a moment after the run starts it.